In the palette-selection logic for the active view, the local holding the view cast to PdCommon.IdentifiedObject is named `obj`, which says nothing about what it holds. Give it a name that says it is the view, so the branch is easier to read and maintain, with no change in behaviour.

Right now the code casts activeView to PdCommon.IdentifiedObject and stores it in a local called obj. If the cast yields null, the palette name becomes "Diagram Palette". If IsKindOf(-1497708335) is true, mapToolCategories is cleared and the method returns true. Otherwise ClassName becomes the palette name, which then goes to optionalPaletteNameToExpand. The name obj hides that this is the active view, and in a method that probably handles other objects too, that makes the logic harder to follow.

I'll rename the local to viewObject and update its uses in the null check, the IsKindOf call and the ClassName read. It is a purely local rename with no change in behaviour, so nothing outside this block needs touching. The meaning of the -1497708335 class id is still unclear, but naming it is a separate concern from this rename. Existing tests should still show that a null cast gives "Diagram Palette", the matching kind clears the categories and returns true, and any other view uses its ClassName.